A contact's Documents tab lists only the invoices and bills that came from the imported source data. Invoices and bills posted in the company file for that contact do not appear, so after posting a new invoice to a customer it is missing from their record. The tab should list posted documents beside the source ones. This applies to imported contacts and to contacts created locally.

Today ShowContactDocuments builds the sales and purchase lines only from the import result, filtered by the contact's XeroId. A locally created contact has no XeroId, so it gets no import at all. Posted drafts are never looked at. I plan to append PostedDocuments(sales, DateTime.MaxValue) to each list, filtered on Draft.ContactId. The ID to match is the XeroId when there is one, and otherwise a local contact ID. The open-contact path reads that local ID from the payload's "localContactId" key. Each posted line shows the document number, the date as dd/MM/yyyy, the gross total formatted with ReportCulture, and the status. These are the same fields as a source line, so the tab stays uniform. The Lines helper now needs a sales flag so it can ask for the right posted set. The "No sales invoices." fallback still applies only when both sets are empty.

The test posts a $300 invoice to Bellbird Dental Studio, then opens that contact. It asserts that a line starting INV-0002 is present, so the existing source invoice is still listed. It also asserts that a line starting INV-000001 contains $330.00, which is the posted invoice. That amount is probably the 300 plus tax. Together these show that source and posted invoices sit side by side in the tab.